Two helpers in the billing code store a value in a local variable only to return or assign it on the next line. This temporary adds noise without meaning. Inline both so the code reads directly, and keep behaviour exactly the same.

GetCurrentStateValue calls GetStateValue, puts the result in a local named p_objState, and then returns that local. Further down, when foundRows.Length is exactly 1, the code casts the "Description" column with Converter.CastToString into sPARDescription and then copies that into p_sPARDescription. Neither local is used again. The p_ prefix on p_objState is also misleading, because it makes a local look like a parameter. This is a readability cleanup, not a bug fix.

I inline both expressions. The calls and the order they run in stay the same, so the behaviour cannot change. The existing comment already says that with zero or several matches the description stays at NullDefault.StringDefault, and the unchanged length check still guarantees that. There is nothing to change outside these two spots. Existing tests on the state lookup and the single-match description path should pass unchanged, and no new test is needed.